In the local model, bindings to Cancelreasonid never refresh, because the change notification is raised under a different name. Clearing SelectedCancellationReason, or picking a reason with no value, throws instead of resetting the id. Both should work cleanly so the cancellation UI stays in sync.

The Cancelreasonid setter stores _cancelReasonId and then raises "CancelReasonId". That string differs in casing from the property name, so anything bound to Cancelreasonid never hears about the change. I'll raise the notification under the property's actual name. The Models class has the same mismatch and should get the same fix. There it can use nameof, which keeps the name tied to the property if it is ever renamed.

The SelectedCancellationReason setter reads value.Value.Value. That throws a NullReferenceException when the selection is cleared to null. It throws an InvalidOperationException when the reason's nullable Value is empty. In both cases the exception fires before OnPropertyChanged runs. I'll use null propagation and fall back to -1, which I'm treating as "no reason" here. The setter keeps its order: it stores the field, updates the id, then raises the change. Tests should check three things. Setting null yields -1 without throwing. A reason with a null Value yields -1. Both property names are raised exactly.